The test suite for the pipe connector only checks one client exchanging messages with its server thread. Several behaviours go untested. Two clients connected back to back should each reach their own server thread without their messages crossing. A client's close should be acknowledged and should end both sides. Killing one end should end or break the other. Shutting the server down with PipeServer.CloseConnection should not hang and should close the last waiting pipe. These paths are where regressions hide, so each needs a test that fails clearly instead of hanging the run.

Today the tests connect a single client, send a long message and check the reply. Nothing exercises concurrent clients, the close handshake, kill, or PipeServer.CloseConnection. The close path had a real flaw: the server thread wrote "Server:\n ack" while the close check probably expects exactly "Server:\nACK". I am fixing that string to "Server:\nACK" and adding a branch so a received "Server:\nclose" triggers Close(). The tests should pin the exact acknowledgement text so that mismatch cannot come back.

For the close test, the client must not have a background ReadData loop, or that loop would consume the ACK before the test sees it. So Connector.Connect gets a ReadData flag that defaults to true. After client.Close() I call client.ReadOnce myself. Then I check three things: the ACK arrives, the log says "Client Closing successfully closed", and a further ReadOnce throws ObjectDisposedException. ReadOnce and CloseConnection could block, so I wrap them in a Within helper that fails after a timeout instead of hanging. Outcomes on the server side only show in the log, so I add a WaitForLog helper. It reads the log file while sharing read-write access, spins until the text appears, and gives up after a bound. The thread-end log line with the thread's name checks that the server thread really exited.

For kill, I kill a client, and also kill a server thread from the server side. For the killed client I expect the server thread's exit message. For the killed server thread I subscribe to PipeBrokenEvent and expect it to fire. CloseConnection takes the server's last waiting pipe, which probably leaves no listener for later connects. So it lives in its own collection, and an ITestCollectionOrderer sorts that collection last. Parallelization is already disabled.